Today nothing covers what a signed-in member sees when their role grants an ordinary permission but does not grant configuration of the namespace. Such a member should still end up with a selected namespace, and the app authorizations should not offer them user management. If the user-management flag leaks to every member who holds some role, ordinary staff get admin screens they cannot use. Job 12 in the account job tests should cover this: an invited member with a limited role signs in and is not offered user management.

The account job tests already walk whole user journeys through `backend.SendAsync`, with helpers such as `AsOtherAccountAsync` and `SignBackInAsync` for acting as a second account. Job 12 should create a role named "Seller" with `org.roles.create`. It gives that role write access to permission type 1000 via `org.roles.permission.set`; I take that to be an ordinary permission, not namespace configuration, though the number's meaning needs a check. Then the test invites a fresh email and, as that account, runs init, creates a profile, refreshes the meta-org and accepts the single invite. Back as the owner, it finds the member in `settings.members.load` and assigns the role with `org.memberRoles.assign`.

The check has to come from the member's own session, because `app.authorizations.get` answers for whoever is signed in. So I log out, log in with `auth.legacy.login` using the member's email and the shared `backend.Password`, and finish 2FA with the last outbox code sent to that email. Then I run `init.run` and fetch the authorizations. All of this sits in a try with `SignBackInAsync` in finally, so a failure here does not leave the fixture signed in as the member and break later tests. I capture the payload into a local and assert after the finally, keeping assertion failures apart from session cleanup.

The test should pin down two things. `hasSelectedNamespace` is true, which shows init really picked the org and the negative result is not just a missing namespace. `manageUsers` is false, which shows a role without namespace configuration does not grant user management. I randomize the email with a GUID prefix so repeated runs against the shared fixture don't collide, and I use `Single` on the invites to catch duplicate invitations.